The app-wide commands, such as opening Preferences and starting a new workspace, only work when some workspace tab exists. When the window shows only diagram or metrics tabs, or no workspace at all, "new workspace" quietly does nothing. "Open preferences" takes a separate fallback path that may not match the normal one. These commands have nothing to do with any particular workspace, so they should behave the same whatever tab is selected. Preferences, About, license, update check, support and changelog should all be reachable at any time without an open workspace.

Right now, in WorkspaceController, OpenNewWorkspace, OpenAboutWindow, OpenPreferences, RegisterLicense, CheckForUpdates, GotoSupportPage and GotoChangelog are instance methods. Callers must first find some controller to call them on. The window's action dispatcher does this through AnyWorkspace, which is the current workspace or else the first workspace tab. When neither exists, "workspace.newWorkspace" becomes a null-conditional no-op. "workspace.openPreferences" falls back to a bare AppDelegate.ShowPreferences(), which skips whatever OpenPreferences does with AppDelegate.Preferences. The settings entry in the other window also calls OpenPreferences through a workspace instance.

The bodies of the handlers whose bodies I can see use no controller state at all. They call NewConnectionFlow, AppDelegate.ShowPreferences, AppDelegate.CheckForUpdate or AppDelegate.OpenURL. OpenPreferences reads AppDelegate.Preferences, and I still need to confirm that its remaining lines touch no instance member. Since these handlers don't depend on a workspace, the cleanest fix is to make them static. Callers then use WorkspaceController.OpenPreferences and WorkspaceController.OpenNewWorkspace directly, and the AnyWorkspace lookup disappears. I could keep AnyWorkspace and add more fallbacks instead, but that keeps a fake dependency on a workspace existing. It also keeps two Preferences paths that can drift apart. With AnyWorkspace gone, the window can repurpose that spot for StagingWorkspace, which diagram and metrics tabs need.

Several things still have to change or be checked. Every caller that goes through an instance has to switch to the type name, and that includes the "settings" case in the other window. More importantly, these handlers look like routed-event handlers. If any XAML wires them as Click handlers on the control, the generated code binds them through the instance. That code probably won't compile against a static method, so every hookup needs a look and may need rewiring in code. The signature keeps sender and RoutedEventArgs, so calls that pass null for the args still fit.

A test should run the dispatcher's "workspace.openPreferences" and "workspace.newWorkspace" actions with no workspace tab, and with only a diagram tab selected. It should assert that the Preferences window and the new-connection flow open in both cases. It should also confirm the settings menu entry still opens Preferences.